The gacha draw price of 100 coins is hard-coded in the use-gacha button, both in the check that hides the button and in the amount deducted per draw. The price should be defined once, so changing it cannot leave these parts out of sync.

Right now `UseGachaButtonAssistant` uses the literal 100 twice. `CheckMinimumCoin` hides the button when `UserData.GetTotalCoin()` is below 100. The draw callback calls `_coin.UpdateCoin(-100)` and then rechecks. `GachaButtonAssistant` repeats the same number in its icon threshold. If someone edits one of these and misses the others, the button can let a player start a draw they cannot pay for, or charge a different amount than the check expects. I will replace both literals with one shared cost constant on `Define`, and use it in `GachaButtonAssistant` too. The constant must hold 100 so that nothing changes for players today.

I am only swapping the value, so each comparison keeps its operator. The button hides on strictly less than the cost, and the icon shows on strictly greater. That means a balance exactly equal to the cost is handled differently by the two, which probably deserves a separate look. The callback comment still says 100 coins and should be reworded to refer to the cost. A test should pin down three things: a draw deducts exactly the cost, a balance equal to the cost keeps the button active, and one coin less hides it.